The callback data class in the conversation callback listeners still declares a conversationId element that the service contract no longer sends. The class should match the current contract, with only contactId and the media data, so it describes what actually arrives on the wire.

This is an XML-serialized data class. It holds a contactId, a conversationId serialized at Order=2, and a Media array. XmlSerializer maps elements by order, so a member the contract has dropped leaves the class out of step with the messages. Any code that reads conversationId probably gets null, which hides the real source of the conversation identity. I'll remove the backing field and the property together. Adding a "not used" comment or leaving the property nullable would keep the confusion alive.

The mediaData member's Order attribute may also need adjusting so the ordering stays consistent with the schema. I still need to check that. Every caller that reads or sets conversationId must be found and updated, because the build will break at each one. A test should deserialize a sample callback payload and check that contactId and the media entries come through intact.